The parser handlers for mandatory attributes, such as the Initwert name and type checks, each store the error text in a throwaway local variable right before throwing ILParseException. This adds noise and uneven naming across the parsers. The wanted result is to tidy this up while keeping the thrown messages exactly as they are.

In the Initwert handler, a missing "name" attribute builds a string in a local named message and then throws ILParseException with it. A missing "type" does the same with a local typeMessage, built through a StringBuffer that puts the name into the text. Those locals are used exactly once. The other parsers (Pruefung, Merkmal, RawField, Feld, Themenbereich, Datensatzbeschreibung) repeat the pattern under names like message, text2, x and typeMessage. I will pass the expression straight to the constructor, so the message text, the null checks and the order of evaluation all stay the same.

I will not add a shared helper for "missing attribute" errors. The messages vary in wording, umlauts and punctuation, and a helper would risk changing text that callers may depend on. The edge case worth noting is that an empty, non-null name or type still gets through to the setters, and that stays as it is. A test should assert the exact exception message when name or type is absent, with the element name included in the type message.